In the UPTData namespace, the comments in the shape getters of the tree-node item adapters are in English, but the project's source comments are in the process of being localized back into the team's working languages. One comment in the shape-resolution branches, "parent shape and shape", still reads in English in four places, across both the `_ta_shape` and `_la_shape` getters. It should read in Japanese, so that maintainers who read these files in that language see a consistent explanation. No behaviour of the shape logic should change.

Each of the four getters resolves a shape from a bit flag. If `_ta_shape` (or `_la_shape`) has all the `LVT.VIEW_ITEM_BACK_SHAPE_REF` bits set, it returns the parent's `SHAPE` through the `ITreeNodeItemAdapter` cast. If it has all the `LVT.VIEW_ITEM_SHAPE_POSSIBLE_FRONTGROUND` bits set, it returns the parent's `SHAPE` ORed with its own field. The comment above that second branch says "parent shape and shape" in English, and I want it to say the same thing in Japanese: 親shapeとshape. I keep "shape" as the identifier-like word, so it still maps to the `SHAPE` property and the local fields.

The other localized comments in UPTData (for example the TopoList summaries) are in Chinese, not Japanese, so the project does not use one language everywhere. I still use Japanese here as the request asks, and I am not trying to unify the language across the namespace. The comment just above, "//parent.shape", is code-like, so I leave it alone. The occurrences sit around lines 35, 118, 177 and 214. I change all four so that no English copy of this particular comment remains. It is worth grepping the rest of the project for the same English phrase, since the same pattern is probably copied into other adapters.

This touches only comments, so the conditions, the bitwise OR, the casts and the return values stay exactly as they are. The file holds non-ASCII characters, so I need to make sure it is saved in an encoding the compiler reads correctly, such as UTF-8 with a BOM. Otherwise the comments could come out garbled. There is nothing behavioural for a test to pin down. A build that compiles cleanly and produces identical output is the real check. The existing shape tests, if there are any, should pass unchanged.